During check-in registration, the app keeps going when a backend call returns a response that is not an SSL failure but reports an unsuccessful result. The flow moves on as if the step had worked. Each failed step should stop the flow, show the error, record the failed step in tracking, and let the user try again. Separately, when several non-Evvanix identities are processed, each one should start from clean account data and not carry values over from the one before.

At present, after the call that produces `responsenew`, and again after `SetProfile`, the code only checks `SSLExceptionManagerCore.RetrieveResponse(...).Result`. If that reports a handled SSL problem, it closes the loading dialog and returns. When it does not, execution carries on no matter what `Success` says, so a failed registration step falls through into `SetProfile` and later steps. I'm adding an explicit `!Success` branch after each response. Each branch calls `AdobeTrackRegisterStepKO`, shows the error with `ValidationAndroid.ShowErrorMessage(response, activity)`, re-enables `btnCheckInFinish`, closes the loading dialog and returns. That matches the failure handling the flow probably already uses elsewhere. Re-enabling the button matters, because otherwise the user is stuck after an error.

In the loop over identity items, `account1` gets its username from the first non-empty field in the order email, phone, alphanumeric. Whether it is reset per item still needs a look. If it isn't, a later item can inherit fields left by an earlier one. I'll make a new `Account` for every non-Evvanix item. A test should check that a failing response for either call stops the flow, shows the message and re-enables the button, and that two identities end up with separate account values.